When a paid tax invoice is set back to the unpaid state the invoice workflow actually uses, its receipt-voucher payment is not reversed. The reset rule only fires when the invoice goes from Paid to Draft. So the old payment stays posted, and paying the invoice again double-counts it. Setting a paid invoice back to waiting-for-receipt should void its payment, so that it can be paid again cleanly.

TaxInvoiceResetPaymentRules compiles two rules, Current.Status equal to Draft and Current.IsDelete false. Before evaluating them it checks that previouseStatus was Paid. So a reversal happens only on a Paid-to-Draft move. InvoiceLogic's unpaid state for an invoice being set back is WaitingReceipt, not Draft, so that transition never matches and the receipt voucher is left standing. The fix is to compare Current.Status against InvoiceStatus.WaitingReceipt. I also need to update the summary and the inline comment to say Paid-to-WaitingReceipt.

This only works if WaitingReceipt has a stable numeric value that the payment service also uses. In the enum it is currently a separate auto-numbered member, so I'm making it an alias of WaitingForPayment. Moving it means CLOSED's alias Close has to go to the end of the enum, so that 7 still prints as CLOSED. Because the rule compares the stringified int, any status equal to WaitingForPayment now matches. That is fine, because the Paid guard still applies. A test should create an invoice, pay it, and set it back to WaitingReceipt through ChangeStatus. It should then assert that the payment is voided and that the invoice can be paid again.